The reports module keeps four private copies of the same comma-separated id cleaner, one in each of its partial files. They share a name and signature, which the module cannot hold, and each treats bad or empty input differently. Reports should clean id lists one consistent way.

modReports is a Partial Module, and four of its parts each declare a Private fnSafeIdList taking a String. Duplicate signatures across partial parts are a build error. The copies also disagree. One returns Nothing for a Nothing list, does not trim, and returns "" when nothing parses. A second trims and also returns "". A third trims and returns "NULL" when nothing is valid, so IN (NULL) matches no rows. The fourth parses with Long.Parse under the invariant culture and throws on an empty item, on non-numeric text or on a value beyond the Long range. The calling report is expected to catch that.

I take all four copies out of these parts so that exactly one definition serves every report. I do not rename them per file, because that would keep four behaviours alive. Each call site still needs a look. Callers in the third file's report probably rely on the "NULL" fallback, and those near the Long version probably rely on the exception being caught. An empty result dropped into an IN clause would likely break the SQL. A test should pin down spaces and leading zeros, as in " 7, 012", the handling of non-numeric items, an all-invalid list, a Nothing list, and values beyond the Int32 range.